The size-entry and row-deletion code in this form reads worse than it should. Results that are already strings get wrapped in extra conversions. A query string is declared empty and then assigned on the very next statement. The loop variable in the delete routine has an unclear name. None of this is a bug, but it makes the SQL-building code harder to read and review. The same kind of noise is being cleared from the settings and connection code. I want this file tidied so the intent is obvious, while every generated statement and every behaviour stays exactly the same.

When a size is saved, the code looks up the other-language taxon name with `ldb.scalar`. It passes the result through `Convert.ToString` and then through `MySqlHelper.EscapeString`, and builds `subsqlstr`, which ends on an open quote. After that it declares `string str = ""` and immediately overwrites `str` with the INSERT text. That text appends the escaped count type, closes the quote, and adds the unquoted size from `cellsizelbl.Text`. In the delete routine, a loop over `dgv.SelectedRows` named `row1` collects non-empty primary keys into an IN list. It sets `haschanged` when it adds one.

The `Convert.ToString` wrapper is redundant. The result is passed straight into `EscapeString`, which takes a string, so `scalar` probably already returns a string. I still need to confirm its signature before I drop the wrapper. The string overload of `Convert.ToString` returns its argument unchanged, null included. Removing it therefore changes nothing, even when the lookup finds no row. The empty initialisation of `str` is dead, so declaring and assigning it in one statement is equivalent. Renaming `row1` to `row` is cosmetic. I have to make sure no other local named `row` is in scope in that method, because C# rejects a loop variable that shadows an enclosing local.

I considered going further while I'm in here. I could rework how `subsqlstr` hands an open quote to the INSERT, or move the values into bound parameters. Both would change the structure of the generated SQL and the contract the comments describe, which is more than this tidy-up should carry. So the comments about the open quote, the column order of `sizehead`, and the unquoted size stay true as written. I leave them in place, and I keep every concatenated fragment byte-for-byte the same.

For edge cases, both branches of the Latin/Chinese lookup get the same treatment, so they stay symmetric. The delete loop keeps its rule that rows with an empty key are skipped and that no statement is sent if every selected row is skipped. Only the variable name changes. The matching cleanups elsewhere follow the same idea: the `Convert.ToString` around `dbpass` and `cachedbpass` before `DecryptDES` goes, a throwaway local in `connstr` gets a proper name, and the header and type arrays in the settings form get meaningful names. Nothing else in this file needs to move.

A test should pin down that the INSERT text for a given taxon, count type and size is identical to what the code produces today. It should cover both the Latin-name and Chinese-name branches, and a lookup that returns nothing. For deletion, it should check three things. The IN list is built only from non-empty keys. `haschanged` is set only when at least one key is added. A selection made up entirely of empty-key rows sends no DELETE.